When a resident opens the access-code display screen before any code exists, the share, share-with-stand-location and revoke actions should each show a clear "No Code" alert instead of failing. After dismissing it, the resident should be able to return home and carry on normally.

The code display page can be reached directly through Shell routing as "CodeDisplay", not only after an entry code has been made. Its share and revoke handlers probably assume a generated code is already there. With none, sharing or revoking likely throws, or silently does nothing. I want each handler to check for a missing code and raise a "No Code" alert before doing anything else. Revoke should still ask its "YES! CANCEL THE CODE." confirmation first and alert after it. The stand-location share path needs the same check whether or not StandLocation is set. The guard should be the first thing each handler does, because guarding deeper down would still let the location lookup or the revoke request run.

I'll extend the existing entry-code test rather than write a new one. It logs in, clears StandLocation, navigates to CodeDisplay and hits all three buttons, toggling StandLocation for the location variant. Then it taps home and continues the normal entry-code flow, so the test also pins down that the app is still usable afterwards.